The New Game+ tests only prove that the wrap-track plane and its watching camera appear when a New Game+ run enters a level. They say nothing about levels where the plane's scrolling is meant to start later. In those levels the plane should sit still until the player crosses a trigger, and a further trigger should set its scroll speed. Today that whole path is untested. The title-scene fixture and the assertions also look the plane up under an outdated name. I want the tests to cover the delayed start and the speed change end to end, using the plane's current name.

Today the happy-path test registers a bare test level, starts New Game+ from the menu, waits for the scene, and then only checks that a plane clone exists. It also checks that the pause menu's watching camera and the camera copy are wired up. The two negative tests check that the same clone is absent. All three look for "WrapTrackPlane03(Clone)", and the title-scene fixture hands NewGamePlusControl a plane built under that name. I am switching the fixture and every lookup to "WrapTrackPlane" so they agree. If only some places changed, a negative test could pass just because the name was wrong, with the plane spawned anyway.

The missing coverage is the temporarily disabled case. NewGamePlusControl has a tempDisableForTheseLevels list. A level in that list should spawn the plane with its MoveTextureWithPlayer turned off, and it should come on only when the player reaches the level's triggers. I set that list on the control right after confirming isNewGamePlus and before stepping into the level, so the control sees it when the level loads. Once the scene is up, I can assert that the plane component exists and is disabled. This check replaces the bare existence check, and it covers existence as well.

I need the triggers inside the level itself, so I use the callback form of TestLevel.Register. It builds two trigger boxes a little to the player's right, first a NewGamePlusTrigger and then a box with ChangeNewGamePlusPlaneMoveSpeedTrigger, whose moveSpeedXToChangeTo is 16. Holding KeyboardRight1 for 30 frames should carry the player through both boxes. After that the plane should be enabled with moveSpeedX at 16. I also assert moveSpeedY is 9. That value is probably a default carried by the trigger or the plane rather than something this test sets, and I still need to confirm where it comes from so the assertion pins the intended behaviour. The box ordering matters: the enabling trigger comes before the speed trigger, so the speed is applied to a plane that is already running.

The existing checks on the watcher camera, the pause menu reference and the camera copy stay as they are, and I end with TestGame.NoErrors so that any exception from the triggers fails the test. The two negative tests need only the name update. They still assert that no plane appears when New Game+ is off or when the level is in disableForTheseLevels, which keeps the permanent-disable list separate from the temporary one.